A chart toolbar that is added before it has been given a size breaks rendering. The snapshot bitmap is sized to its Position, so a zero width or height makes the Bitmap constructor throw. Until it has a size, the toolbar should simply draw nothing, and it should render normally once a Position is set.

On each render, the toolbar code disposes the old m_Texture. It then builds a Bitmap of m_Toolbar.Position.Width by Position.Height and calls DrawToBitmap on ToolbarControl. A toolbar that joins VisualElements before it gets a Position has zero dimensions, so new Bitmap throws, and the existing comment already admits this. I want an early return when either dimension is not positive. I put it after the old texture is released and also set m_Texture to null there. Otherwise a toolbar that shrinks to zero would keep a disposed texture that could still get drawn. Catching the exception would hide real failures, so a size check is cleaner.

I also need to check that the draw path skips a null m_Texture. The test should add a ChartToolbar with no Position and assert that the chart draws nothing. It should then set Position and assert that the quad appears.